The model's enums use names of their own that differ from the usual terms. VAT categories should carry the EN 16931 category codes, so standard rate becomes S and intra-community supply becomes K. The SKR04 chart of accounts should be spelled as DATEV writes it. Other enums are being renamed along with these. The DATEV EXTF booking export must produce exactly the same output as before.

The EXTF exporter depends on three of the renamed members. The header writes "04" when `f.Kontenrahmen` is `Skr04` and "03" otherwise. Per booking line, `Steuerkategorie.IgLeistung` together with a non-blank `EmpfaengerUStIdNr` fills "EU-Land u. UStID (Bestimmung)" with the VAT ID, spaces removed and cut to 15 characters. `Steuerkategorie.Standard`, on a line taxed outside DE for a recipient in `EuLaender`, sets the destination country and the "EU-Steuersatz (Bestimmung)" field. Once the enums become `SKR04`, `K` and `S`, this file stops compiling. It has to follow the rename one to one: IgLeistung maps to K and Standard maps to S, which matches the code meanings. I could keep the old names and add a translation layer, but that leaves two vocabularies for the same thing, so I am renaming the references directly and leaving the logic alone.

Other files move with this, for example the layout code switches to `Belegart.Mahnung`, `Positionsart.Leistung`, `Elementtyp.GiroCode` and `Firmenlogo`. The wider project still needs a search for leftover references, and persisted or serialized enum values need a look so the rename does not break stored data. Tests should pin the EXTF output so that it stays identical: the header carries "04" for SKR04 and "03" for SKR03, a K line with a VAT ID gets the cleaned ID in the destination field, and an S line taxed abroad for an EU recipient gets the country code and the rate.